Several values the frame sends do not reach the app when their enum value is shared by more than one enum name. A processor that reports itself as the frame CPU is not listed as "Video Proc Frame" in the panel connections list. A test pattern top signal the frame sets under its own parameter ID does not reach the system config. An enable the frame sets on the first match definition does not reach the model. These should all arrive as they do for other values, and tests should guard against regressions.

The common thread seems to be enums in which one numeric value has several names. In the IP audio channel helper, getNumberOfChannels takes audioMode.ToString() and reads the channel count from the end of that name. When a value has aliases, .NET does not promise which name ToString returns, so the helper can land on a name with no "_mono", "_stereo" or "_Nch" suffix. I'll fix it by picking the name that starts with "kL" among the names that parse back to the same value, falling back to ToString() when no such name exists. I prefer this to renaming or dropping aliases, because other code probably still refers to them by name.

The three failing paths probably break the same way. Either a name-based lookup or a dictionary keyed by enum value resolves eCpuType.kFrameCpu, E_PID.kPIDTestPatternTopSignal or E_DID.kDIDMatchDefSource to the wrong alias. The CPU type would then not map to "Video Proc Frame", and the PID/DID pair would not find its property. I still need to go through each of those lookups and make it compare by value, or choose the name on purpose the way the audio helper now does.

The tests should drive the frame side only through public channels. SetFrameListItem pushes a VersionItem into kListPanelConnections on kDIDSystemConfigSuite1. FrameSide.Command.SetInt32 sends the top signal to top.DID. SetBool sends the first match definition's enable under enable.PID and kDIDMatchDefSource. Each test then waits for the result: a row with NodeName "Frame B" and NodeType "Video Proc Frame", the property equal to 3, or the property equal to true. Subscribing and reading properties go through fixture.OnUI so they run on the UI thread.